In the generated grid, each unit label in column 1 is merged one row too far. It runs into the first row of the next unit's block. Each label should cover exactly the rows of its own block, so that the next unit's header stays correct and the layout reads properly.

In the loop over unitsDic, begin1Idx is computed as RowStart + RowOffset + ind * onceCol. The code then calls mergeCells(1, begin1Idx, 1, begin1Idx + onceCol). A block of onceCol rows starting at begin1Idx ends at begin1Idx + onceCol - 1, so the end bound is off by one. The existing comment even says the merge goes one row further than the column merge above it. The result is that each unit's merge overlaps the first row of the next block, and that row is where the next unit's label is written. The fix is to end the merge at begin1Idx + onceCol - 1, matching how the column merge spans its block. The comment should be updated to say that, rather than shifting the start index or the stride.

For a test, I'd use the units-periods fixture with two unit blocks, rows 3–5 and 6–8. It should assert three things: the first merge's bottom is 5, the second merge spans 6 to 8, and cell (1,6) still holds the second unit, iso4217:USD. That pins both the bound and the fact that the next label is no longer swallowed.